Some local variables and parameters in the TubeBase image-buffer helpers have names that do not match what they hold, and that makes the code harder to read and review. In the channel-splitting loop, the low byte of each pixel goes to the blue plane but is named as if it were white. The white-balance LUT saver takes its target folder under a name that suggests a global debug-log path. The file loader calls its open file handle "result". The names should say what each value is, and behaviour must stay exactly the same.

In the loop that splits an [X,R,G,B] 32-bit pixel into separate planes, the code masks `temp & 0xff` into a variable named `wb` and writes it into `pDstBlue`. The comment right above it says the bit order is X, R, G, B, so the low byte is blue. The "w" reads like "white", which makes no sense here and could make someone think a white channel is involved. I'll rename it `bb` so it sits naturally beside `gb` and `rb`. The masks, the shifts and the destination planes stay as they are.

`SaveWhtBalLUT` takes a parameter named `Globals_pathDebugLog`. That name hints at a specific global setting, but the method only combines whatever folder it receives with `whiteBalLUTFilename` and saves a BMP there. It also uses the same value in the error message. A caller passing some other directory would find the name misleading. A neutral `aPath` fits the `a`-prefix convention this file already uses for arguments, such as `aWhiteBalBuffer` and `aFileName`. Only the name changes: the `Path.Combine` call and the text built for the message box use the renamed parameter in exactly the same way.

In `FromFile`, the return value of `Kernel32.OpenFile` is called `result`. It is passed to `GetFileSizeEx` and `ReadFile`, and later wrapped in `new IntPtr(...)` for `CloseHandle`. It is plainly a file handle, and the generic name hides that it is the handle being closed at the end. Calling it `fileHandle` makes the open, read and close sequence easy to follow. I'm not changing the calls, the types or the `new IntPtr` wrapping, so this stays a pure rename.

All three are local or parameter names, so nothing outside the method depends on them. The one thing to check is whether any caller of `SaveWhtBalLUT` uses a named argument with the old parameter name. A named argument would stop compiling, so I'll search the project for `Globals_pathDebugLog:` before I finish. Similar misleading names sit in neighbouring files: byte counts called `linesToRead`, a flag called `hase`, and rectangle bounds with swapped meanings. I'll probably clean those up in the same pass so the naming is consistent across the namespace. Each of those needs its own look to be sure the new name matches how the value is really used.

A pure rename has no new behaviour for a test to pin down. The build passing is the main check. If there is already coverage of the channel split, it should keep passing unchanged. If not, a small test that feeds one known pixel, such as 0x00112233, and checks that red gets 0x11, green gets 0x22 and blue gets 0x33 would lock in the byte order that the new name now documents.